The transaction pages name the same things differently and sometimes misspell them. In the gift-recharge page the gifter fields are called `giffterMSISDN` and `giffterName`, and the parsed reply parts are `mess` and `status1`. Other pages call the request body `clientContent`, `polParam` or `requestGw`, and one uses a local named `idendifier`. Reading and searching across pages is harder than it needs to be. I want consistent, correctly spelled local names in these pages: `postData` for request bodies, `result` for replies, and clear names for the gifter and reply fields. What is sent, what is checked and what is shown must not change.

In the gift-recharge handler I read the gifter's number from `GiftFrom.Text` into `giffterMSISDN` and the name from `GiftFromText.Text` into `giffterName`. The doubled "ff" and the mixed casing stand out next to `userMsisdn` and `rechargeMsisdn`. Both values are checked with `string.IsNullOrEmpty` in the validation chain, after receiver and amount. Then they go through `FormValue` into the body under the keys `GIFTER_NAME` and `GIFTER_MSISDN`. When the reply comes back I split it on '&'. The message is taken from `responseParts[2]` via a temporary called `mess`, and the status from `responseParts[1]` via `status1`. Neither name says what it holds.

Nothing here is broken. The problem is that the pages drift apart in naming. The reversal page already uses `msgText` and `statusText` for the same split-on-'=' step, but it calls its body `clientContent` and its reply `text`. The offer page uses `polParam` and a misspelled `idendifier`, plus an underscore-prefixed local `_credentialsService` that looks like a field. Another page uses `requestGw`. Someone comparing how each page builds and parses requests has to work out that these are all the same thing.

I am choosing plain local renames over pulling the shared build-and-parse steps into a helper. The pages build and parse in almost the same way, so a helper is tempting. But they differ in which values they escape: this page runs everything through `FormValue`, while the reversal page escapes only `rechargeMsisdn` and `rctxnId` with `Uri.EscapeDataString`. They also differ in what they do after a reply. Merging them would change behaviour, and that is a separate piece of work. Renaming keeps every page doing exactly what it does now.

The names I settle on are `gifterMsisdn` and `gifterName`, `msgText` and `statusText` for the split pieces, `postData` for every request body and `result` for the reversal page's reply. On the offer page I also use `identifier`, `credentialsService`, and `postData` in the comment that mentions the empty body. In one page the confirmation flag becomes `answer`, probably to match how the other pages name the `DisplayAlert` result; I should check that before settling on it. The only edge case is not touching anything on the wire. The keys `GIFTER_NAME`, `GIFTER_MSISDN`, `MHASH` and the rest are string literals and must stay byte-for-byte the same. The local `MHASH`/`MHash` names are different in each page; I leave them alone this time.

Because every rename is local to a method, no callers outside need updating. I still need to compile the whole project to catch any reference I missed, especially in the longer methods where the variable is used far below where it is declared. I also need to make sure no comment still names an old identifier.

A test should pin down that the body for a gift recharge is identical before and after the change, with the same field order, the same escaping and the same `LANGUAGE1`/`LANGUAGE2` values. It should also check that the validation alerts still come in the order receiver, amount, gifter number, gifter name. Finally, a reply with too few '&' parts should still land in the response-error catch, and a status found in `errorCodeList` should still clear the session.